In the sequence workflow code that turns data model responses into display strings, the local that holds the parsed DateTime, and the one that holds the parsed TimeSpan in the next branch, are both called `val`. The DateTime branch uses it over a long run of switch cases. Readers cannot tell at a glance which type they are looking at, and a neighbouring data file uses the same vague name for a parsed double. Rename these locals so each name says what the value is. The output must not change in any way: this is readability only.

Right now the response-formatting code branches on `dataModel.DataModelResponse.VariableType`. For "DateTime" it converts `VariableValue` through `ObjectDescriptor.GetConverter("DateTime")` into a local `val`. It then picks a single part by year. When `VariableSubType` is 0, year 2000 gives the month, 2001 the day of week as an int, 2002 the day of year and 2006 the day. Any other year prints the year alone if the value is 1 January 00:00:00, and otherwise the short date. The other subtype branch maps 2003, 2004 and 2005 to hour, minute and second, and falls back to the short time. The "TimeSpan" branch also names its converted value `val` and adds `val.ToString()` to `m_VarResponses`. Nothing is broken. The problem is that `val` appears in almost every line of these switches and says nothing about its type, and the same name means two different types in sibling branches.

I'll rename the DateTime local to `variableDateTime` and the TimeSpan local to `variableTimeSpan`. Each name ties the value to the response variable it came from and states its type. I'm choosing different names for the two branches on purpose. The two locals are scoped to separate branches, so one shared name would compile, but it would keep the ambiguity I want to remove. A shorter name like `dt` would be no clearer than `val`. In the related data file I'm applying the same idea: the parsed double there becomes `numericValue`, used in both its "Int32" and "Double" cases.

Behaviour has to stay exactly as it is. The conversion calls, the year values in each case, the full midnight-on-1-January test (Day, Month, Hour, Minute, Second) and the ToShortDateString/ToShortTimeString fallbacks all stay untouched. Only the identifier changes. I need to catch every use, including the five-part condition in the default case, because a missed occurrence would not compile. The comments above each switch describe behaviour, not the variable, so they need no edit. `dateTimeValue` already has a clear name and stays as it is. I should check that `variableDateTime` and `variableTimeSpan` do not shadow or clash with anything else in the enclosing method. A quick scan of the surrounding scope should confirm that before I build.

No callers are affected, because these are method locals. The only other change is the matching rename in the data file. There the clamping bounds, such as 100, 255, 3 and 360, and the invariant-culture parse must stay as they are.

A rename does not strictly need a new test. Still, tests of the year-keyed formatting would show that nothing slipped. Cover a 2000-dated value giving its month, a 2001 value giving its numeric day of week, and a non-special year at 1 January midnight giving only the year. For the time subtype, cover a 2004 value giving its minute, plus a TimeSpan round-tripping through ToString. If these pass unchanged before and after, the rename is behaviour-neutral. The clamping cases in the data file deserve the same before-and-after check at their bounds.